In photo mode's decorate screen, tapping a sticker that is already placed should bring it on top of the other stickers. Today it does the opposite: the tapped sticker is taken out of the layering order and no longer comes to the front, so players can't rearrange overlapping stickers. The tapped sticker should end up above the rest, and a test should guard this behaviour.

In CSnapShotSceneManager.OnSelectSticker, when the scroll is closed, the sticker is looked up in _StickerList. If it is already listed, it is removed. If not, it is appended. Then every entry's Depth is packed again as its index plus _StickerInitialDepth, which the comment gives as 20. A placed sticker is always listed, so tapping it drops it from the list. It keeps its old Depth and stops taking part in the ordering, instead of moving to the front. The fix I want is to remove it if present and then always append it, so the tapped sticker lands at the end and gets the highest depth. I'm not adding a separate "bring to front" path, because the repacking loop already turns list order into depth. The summary comment needs the same correction.

For the test, I place two stickers from category 1 (items 2 and 3) and confirm each one. Sticker 1_3 is placed later, so it starts above 1_2. Then I tap StickerControl(Clone)_1_2 via OnSelectSticker, confirm, and wait. The assertion should pin down that 1_2's Depth is strictly greater than 1_3's. Under the current code this probably fails, because the tapped sticker is dropped from the list.